In the code that resolves an export interface by name from the runtime controller, the list of available interfaces sits in a vaguely named temporary, lTmp. That hides what it holds. Rename it so it reads clearly, with no change in behaviour.

In the else branch, the code gets the RuntimeController through the IPlayerPerspectiveProviderService and stores the result of GetAvailableExportInterfaces in lTmp. It then takes the first entry whose Name equals refNewValue. The name lTmp says nothing about what the variable holds. The nearby comment explains the lookup by name: the first match wins, and a name that is no longer available stores nothing while the selection still shows it. That comment reads more easily if the collection it talks about is called lInterfaces. The singular lInterface for the matched item sits next to it, so the pair lines up naturally.

This is a pure rename inside one local scope. It has two uses, the declaration and the FirstOrDefault call, and both have to change together. The lookup logic and the null check on lInterface stay exactly as they are, including the first-match and missing-name behaviour the comment describes, so no new test is needed.